The UI test classes for the calculator programs all repeat the same boilerplate. Each one resets the harness, shows Form1 and clicks "Neu" to start a fresh case. Each builds a temp path for save/open round-trips and deletes any leftover file by hand. Each builds an AppData export path with Path.Combine, and reads an exported .xls back through a C1FlexGrid it creates itself. The copies drift apart and clutter the tests with System.IO and C1 imports. The tests should state only what they check, with the shared chores done once in the common test harness.

In this test class, Start calls Ui.Reset, then Ui.Show(Of Form1), then presses ToolStripButtonNeu. Two of the sibling test classes do the same with NeuToolStripMenuItem. The save/open test builds a "suite-tests" folder under the temp path and deletes a stale "ek02_test.EKB". The PDF and Excel export tests take a path from ExportPath, which combines ApplicationData, "Erbschaftsteuer_Rechner" and the file name. They delete any old file there. The Excel test then creates a new C1FlexGrid and calls LoadExcel to check rows and cells. All of this is copied almost word for word across the projects, and that copying is why this file needs System.IO and C1.Win.C1FlexGrid at all.

I'll move these chores into the shared Ui helper. Ui.Fresh(Of T) will reset, show the form and run a setup action. TestFile(name) will ensure the temp folder exists and return a path with no old file. Deleted(path) will remove any existing file and hand the path back. AppData(parts) will build the path under ApplicationData. ReadExcel(path) will return a loaded grid. I pass the "new case" click into Fresh as a lambda rather than giving it a fixed control name, because each program's button or menu item is named differently. Deleted returns its argument so the call sites stay a single line. I keep ExportPath as a small local function because the folder name is specific to this program, and it now just delegates to AppData. Once that is done, both imports can go from this file.

On ordering: in the PDF and Excel tests, Ui.Reset is called after Credit100000 and before the path is computed. Deleted only touches the file system, so the message log is unaffected and the order still holds. TestFile has to create the folder if it is missing, as the old inline code did, or the first run on a clean machine fails. Other classes have their own quirks. The Ustberichtigung tests keep System.IO, and their custom timer that waits for a modal window becomes Ui.Shows, so the helper file has to provide that too. I still need to check that every Ui helper is present in the shared harness that each test project links.

No new assertions are needed here. The existing tests should pass unchanged: the saved inputs restore on open, the PDF export shows its message, and the Excel round-trip gives 13 rows with "Bilanzsansatz" at (0, 2) and 57158.76 at (1, 2). If any of them fails after the move, the helper behaves differently from the inline code.